In the personal package list, the block that gathers composable fragment item IDs and asks for their compose formulas keeps them in a variable just called `list`. The name says nothing about its contents. Make the code readable with no change in behaviour.

When the package main type is 4 or the page index is 30, this block goes over every item in category 4, sub-category 30. For each `CPropItem` it looks up the local property. If `compose` equals 1 and the config ID is not already collected, the ID is added to a `List<int>` named `list`. That list is then passed to `CFragmentManager.RequestComposeMultiFormula`. The logic is fine. The generic name just makes the reader trace the loop to learn that it holds unique composable config IDs.

I rename the local to `composeIds` at its declaration, in the `Contains` check, in `Add`, and in the request call. Nothing else changes: the conditions, the de-duplication and the `this.Update()` call after it stay as they are. Because the variable is local, no other file is affected. There is no new behaviour to test. A quick check that the same ID set still reaches the fragment manager on that page is enough.